The dialog windows (input text, yes/no, message, checkbox) each hardcode the message font size of 18 and the 0.2-second close time. Changing the shared look or animation speed means hunting down every copy. These values should come from one shared place so all dialogs stay consistent.

InputTextWindow builds its comment text with a literal 18 for the font size. It calls Close(0.2f) in two places: in the cancel path when the window has focus, and in OnPushOkButton. The same 18 and 0.2f appear in YesNoWindow, MessageWindow and CheckBoxWindow. The base Window uses 18 for the title font. WWWText passes 0.2f when it adds its modal window. Nothing ties these together, so the values can drift apart. The cause is plain duplication. Consts already holds shared values such as CommonDarkScreenColor and WindowTitleColor, so I'll add the font size and close time there rather than putting a private constant in each class.

In InputTextWindow I'm leaving the input field's size of 20 alone. It is a different role from the message text and shouldn't be merged with it. The new constants must keep exactly 18 and 0.2f so nothing visibly changes. In the sibling windows I'll also move the message offsets (40, 48) and the title font into Consts. A test should check that the comment font size and the close duration stay unchanged.